In the declaration form, the value for item code 29 (the entry marked "insert a row") lands one column too far to the left in the grid. It shows up under the wrong heading and may overwrite a neighbouring value. This happens in both places that fill the grid from saved item data. It should appear in its correct column so the filled form reads and totals correctly.

Both grid-filling routines loop over items (lsxx) and place each value by its CODE. For CODE 29 they write into column CODE + 9 + 5. A double goes in through SetCellDouble when VALUE is non-empty. When VALUE is empty the cell is cleared with SetCellString and null. The form layout probably has an extra column before this one, which the comment about inserting a row hints at. The offset of 9 is therefore one short, and code 29 needs CODE + 10 + 5. Codes above 29 and below 50 go through a separate branch. I am not touching that branch here, but it still needs a look to make sure its offset already accounts for the extra column and does not collide with 29's new target.

The fix changes the constant from 9 to 10 in all four calls, the double and the null call in each of the two copies of this block. Fixing only one copy would leave the other view still misplacing the value. I keep the 10 + 5 form so it matches the surrounding arithmetic. A test should load a record where code 29 has a number and check that it lands in column 44 of lsxxrow. It should also check that a code-29 record with an empty VALUE clears column 44, and that column 43 is no longer written.